When the organization service cannot be reached, for example because the server is stopped, the Trace Tool fails silently. Opening the traces or loading the list of trace files leaves the busy indicator spinning, and the user never sees a message. The failed request should instead produce a clear error message that starts "An error occurred while retrieving the traces." followed by the service's error text, and the busy state should end so the user can retry.

Both retrieval callbacks in the trace view model, the one that loads trace entries and the one that loads trace file IDs, call EndRetrieveMultiple on the service taken from result.AsyncState. They call it on the async callback thread. If the request failed, that call throws, and nothing on that thread catches it. The callback never reaches the code that builds the collections and dispatches the UI update, so IsBusy stays true and nothing is reported.

I'll wrap only the EndRetrieveMultiple call in a try/catch and return early when it fails. Wrapping the whole callback body would also hide bugs in the mapping code. Both callbacks need the same handling, so I'll add a small private helper, ShowServiceError. It marshals to the UI thread through View.Dispatcher.BeginInvoke, shows a MessageBox with "An error occurred while retrieving the traces. " plus ex.Message, and sets base.IsBusy back to false. The dispatch is required because the catch runs off the UI thread, and both the MessageBox and IsBusy belong to the UI. The same pattern is going into the OData Query Designer, JavaScript Converter and Configuration download callbacks, which keeps the behaviour consistent across the modules.

One edge case is that the catch is deliberately broad. Any failure from the service, whether a fault or a communication error, should surface the same way. A UI test should start the shell against a stopped server, click "View Traces", and assert that the message starting "An error occurred while retrieving the traces." appears. That pins down both that the exception is caught and that the user sees it.